Dragging articles from the list onto categories in the tree with a real mouse only works reliably once. After the first article is dropped under its category, dragging a second article onto a different category does not reliably put that article under it, and its category weight may not be saved to the database. Users sort several articles in a row, so every drag must land the article it started on under the category it was dropped on. We also want a test that drives the real pointer, as a user does, to check this.

The list view uses a `_mouseDown` flag. Its comment says it is set between MouseDown and MouseUp, and a drag can only start while it is true. The mouse-move path calls `DoDragDrop` with the Tag of the single selected item when the flag is set and exactly one item is selected. The flag is only cleared in `listView1_MouseUp`. `DoDragDrop` runs its own loop until the button is released, so I think the release probably never reaches the list as a MouseUp. The flag would then stay true after the first drop. On the next pass over the list, a plain mouse move could start a drag of whatever is still selected, before the user has pressed on the row they mean to drag. That fits the second drag going wrong.

The smallest fix is to clear `_mouseDown` just before calling `DoDragDrop`, inside the existing single-selection check, and to update the field's comment to say the flag is cleared at MouseUp or when a drag starts. I prefer this to clearing the flag in a drag-completion handler, because it ties the reset to the one place a drag begins. If a MouseUp does arrive later, it only sets the flag to false again, so nothing breaks.

The existing test checks a single move and does not cover two drags in a row with a real pointer. I'll add a helper that uses xdotool to press on a list row, move to the category node in a few steps with short sleeps so the drag threshold is crossed, and then release. The test drags row 2 to "Tech News", then row 1 to "Entertainment". It waits until each article's tree item sits under the expected parent. It also waits until the stored top category weight for "database" is "Entertainment". This test needs an X server and xdotool on the test machine.